The live patch wizard's platform page has no view model. It only sets up its UI, so its bindings have nothing behind them. The page should get its view model through MEF composition, the same way the other wizard pages and dialogs are being wired, so it shows real platform data.

Right now the LivePatchWizardPlatformPage constructor only calls InitializeComponent. Nothing sets its DataContext, so whatever the XAML binds to stays empty. The same gap is in the publish platform page, the live patch publish page and the several wizard dialogs. I'm closing it the same way everywhere: a strongly typed ViewModel property marked [Import]. Its setter writes DataContext and its getter casts DataContext back. MEF fills it when the page is composed. That keeps DataContext as the single source of truth and needs no extra field.

The other option is setting DataContext in the constructor or in XAML, but that would tie the view to how the view model is built instead of letting the container supply it. The property type is VsLivePatchPlatformViewModel, so I need usings for its namespace and for System.ComponentModel.Composition. The getter's hard cast throws if something else later sets DataContext to a different type, and it returns null before composition, which is acceptable. A test should compose the page and check that DataContext is the imported VsLivePatchPlatformViewModel. This probably depends on that view model being exported, which I still need to check.